When a practice is set to a time zone west of UTC, such as America/Chicago, the report page fails: an "out of range" error appears instead of a working create dialog and report. Zones east of UTC, like Sydney, already work. Reports for these practices should behave the same way: the end defaults to the last data in the practice's local time, and switching the report's time zone shows correct times.

ToTimeZone reads a wall-clock DateTime as a time in one zone, moves it through NodaTime with LocalDateTime.FromDateTime and InZoneLeniently, and returns the same instant's wall-clock time in another zone. Bounds that have not been set are probably held as DateTime.MinValue or DateTime.MaxValue and go through the same conversion. Moving MinValue from UTC into a zone behind UTC would land before the earliest value DateTime can hold, and that is most likely where the "out of range" error comes from. East of UTC the shift goes forward from MinValue, so the existing Sydney tests never hit it. MaxValue has the same problem in the other direction. I could guard every caller that converts a bound, but the sentinel only means "not set", so the clean fix is for ToTimeZone itself to return MinValue and MaxValue unchanged. I will also say this in its doc comment. This does not change any real timestamp.

I still need to check the callers to confirm that nothing relies on the sentinel being shifted. The test seeds a report, sets the practice zone to America/Chicago, and picks patient P-42. The last data is 2 Mar 23:00 UTC, so the dialog's end should read 2025-03-02 17:00 and the zone selector should show America/Chicago. After submitting, the configuration should read 05:00 PM 1 Mar 2025 to 05:00 PM 2 Mar 2025. Switching to America/New_York should shift it to 06:00 PM, and "out of range" must not appear anywhere in the markup.